The per-hour total in the production grid does not match the total shown in the chart. It is currently OK plus NG, so it can count rows typed RETRABAJO or PULIDO. The grid total should equal the chart's value so the two views agree.

Right now, for each hour `hh`, the grid loop takes `okv` from `ht` and `ngv` from `hrt`, then sets `totalv` to their sum. The chart does not use that sum. It uses the SQL Total column. According to the comment I'm writing, that column leaves out rows typed RETRABAJO or PULIDO, and the OK/NG dictionaries probably don't. So whenever those rows exist for an hour, the grid and the chart show different totals. Summing in code duplicates logic the query already owns, so I'd rather read `totalv` from `calidad`, which holds that Total per hour, with the same TryGetValue-or-0 fallback used for `ht` and `hrt`.

Edge cases: an hour missing from `calidad` becomes 0. With a target set, that should still show "0%" and not a blank. I still need to check that any later percentage or OK/NG ratio handles a total smaller than `okv + ngv` without dividing by zero. A test should pin down that an hour containing RETRABAJO or PULIDO rows shows the same total in the grid as in the chart.